In levels 7 and 8, each deer's head collider does not sit on the deer's head, so shots aimed at a deer's head can miss it. Every deer's head hitbox should sit just above and behind its own body and move with it, so head shots register.

Right now the head collider is created with the offset (0, 1.5, -1) passed straight into Add, which probably places it at that world position. Only after that is it parented to the deer's body. In Unity, assigning transform.parent keeps the world position, so every deer's head keeps the same world spot near the scene origin. It does not ride on its own body. Shots at a deer's head then hit nothing or the wrong object, and the PlayerAI and tag on the head never get the SendMessage.

My fix is to create the head without a position, parent it, and then set localPosition to the offset. That keeps the offset meaning "relative to the body" and follows the body's rotation and scale too. Adding the offset to body.position by hand would ignore rotation. Trusting some other parenting overload would hide the intent. The head still needs its radius, its Deer_Head tag and its own PlayerAI. The related PlayerAI changes to the head-shot count and coroutine stopping are separate. A test should check that in levels 7 and 8 each head's world position equals the body's position plus the offset, and that shooting a head counts as a head shot.